The lottery panel has several faults. A player holding exactly 20000 gold or exactly 50 diamonds is sent to the purchase prompt instead of getting a draw, although the price is fully covered. A draw that yields a wing breaks the result reveal. Pressing close or back while a result is still being revealed, or closing after a repeat draw that ended at a purchase prompt, returns objects to the pool that are missing or already returned. Each open also leaves the previous showcase items behind. Draws and closing should work in all of these cases.

Both draw buttons use a strict comparison. goldLotteryClick checks Gold > 20000 and diamondLotteryClick checks Diamonds > 50, so a balance equal to the price falls to the purchase branch. The amount spent is exactly the price, so the checks should be >= and an exact balance should end at zero. I will update the comments to match. The other currency checks across the game still need a look for the same mistake.

The reveal builds wearWorths from the items the player is wearing. It skips DecorationID 7, the wing, and the existing comment says IDs 1 to 6 index an array of six, so any other ID would throw. A drawn item is then compared against that array by its own DecorationID. A drawn wing carries ID 7 and runs past the end. The smallest fix is to size the array to seven. Worn wings are still skipped, so a drawn wing compares against 0 and is always offered as an upgrade. I prefer this to special-casing wings at the comparison, because it keeps the indexing uniform.

The close paths are the larger problem. BtnCloseClick, when showResult is true, despawns openBox, openLight and every entry of itemObjs. It relies on itemObjs being complete. While the reveal coroutine is still running, canLotteryAngin is false and the items are not all spawned or stored yet, so closing at that point touches missing objects. I could make the despawn loop tolerate nulls, but then the coroutine would keep spawning into a panel that has already closed. Refusing the close while showResult && !canLotteryAngin is simpler and leaves nothing half-finished. BtnBackClick gets the same guard.

Double despawns come from a second path. The repeat-draw handler despawns itemObjs and then calls the draw click again. If the balance is now too low, a purchase prompt opens while the result view is still up. A later close would then despawn the same items a second time. I will replace itemObjs with an empty array right after the loop, so any later pass does nothing. In the same way, openBox and openLight become null after they are despawned in both close handlers, so their existing null checks actually protect against a repeat. Separately, the idle close in BtnCloseClick despawns the panel but not the LotteryItem showcase children under showProplayer. The next open spawns its own, so the old ones should go back to the pool with the panel, and I will despawn the active ones there.

In a related piece of work, GridViewManager's clear() should skip null cells when a load was cut short, and a new load should stop a running one first. EnterManager's play button should refuse entry with no gems left. Those belong to their own files.

The shop test should pin down the boundaries. 19999 gold leaves the balance unchanged and opens BuyGoldTip. 20000 gold draws and leaves 0. A BtnCloseClick issued right after the draw is ignored, so the reveal still completes and the backpack fills. 50 diamonds draw and leave 0. Forcing the special table's first group to a wing item shows that wing among the revealed items without an exception. After this, close and back from a finished result should still work as before.